The debug logging for the Ruby and Pearl static coin value-to-icon cache maps prints the map keys twice. The second debug line, meant to show the cached values, just repeats the keys. The log should list the actual cached values, so that someone diagnosing icon lookups can see what each map really holds.

For both RubyStaticCoinsValuesToIconsCacheMap and PearlStaticCoinsValuesToIconsCacheMap, the logging block builds two slash-separated strings, cachedKeys and cachedValues, and sends each to _logger.Debug. The loop that fills cachedValues iterates over .Keys, though, not .Values. It looks like a copy of the key loop that was never updated, so both debug lines show the same key list and the values never appear. I'm changing that loop in both blocks to iterate .Values and renaming the loop variable to value, so the name matches what it holds. The string formatting and the two Debug calls per map stay as they are.

The values go through string.Format, which uses each value's ToString(). If the value type is an icon object without a useful override, the output may just be type names. I'd still need to check that, but it's beyond this logging fix. A test or manual check should confirm the two log lines differ and that the second shows the map's values.